When the engine runs with console output captured into a log, standard output and standard error write into the same buffer under separate locks. Template loading on another thread can therefore interleave with frame logging and corrupt the captured log. Both streams should share one lock so the captured log stays consistent.

In both places where EnginePart redirects the console, once around Program.LoadFirstScene and once around steps(), it builds a single StringWriter and calls TextWriter.Synchronized(log) twice, once for Console.SetOut and once for Console.SetError. Each call gives a separate wrapper, and each wrapper probably locks on itself rather than on the StringWriter underneath. So writes to Out and Error are only serialized among themselves. If templates load on another thread while a frame logs to the other stream, both can reach the StringWriter's buffer at once, which is not thread-safe. The log can come out garbled, or the write can throw.

The fix is to create one synchronized wrapper and hand that same object to both SetOut and SetError, so every write takes the same lock. Locking the StringWriter by hand would mean wrapping it in a custom writer, which is more code than reusing one wrapper. Both sites need the same edit, and I'll add a short comment at each one explaining why the wrapper is shared. The restore of consoleOut and consoleError should stay as it is. A test should write heavily to Console.Out and Console.Error from two threads during a capture, then check that no exception occurs and that every line comes out intact.